When an SAL designer editor closes, it stays subscribed to the project's target system handler for online view state changes. The disposed editor keeps reacting to those events and cannot be garbage-collected while the project remains open. Closing an editor should end its interest in online view state notifications, so repeated open/close cycles do not leak editors or run handlers on disposed views.

During setup, the editor hooks TargetSystemHandler_OnlineViewStateChanged onto safetyProjectNode.TargetSystemHandler.OnlineViewStateChanged. Nothing ever unhooks it. The dispose path already tears down other listeners, for example removing the PropertyChangedEventManager listener for FbPortDoubleClickAction and nulling mOptions, but it skips this event. The handler object outlives the editor, so it keeps a strong reference to each closed editor and keeps calling back into it.

I'll keep the project node in a field at the point of subscription and unsubscribe in the same disposing block that releases mOptions, then null the field. Storing the node is better than looking it up again at dispose time, because by then the hierarchy or project may already be gone or different. Guarding on null covers editors whose setup never reached the subscription branch. One thing I still need to check is that TargetSystemHandler cannot be swapped on the node between subscribe and dispose. If it can, I would store the handler itself instead. A test should open and close an editor, raise OnlineViewStateChanged, and assert the closed editor's handler does not run and the editor can be collected.